When the game server cannot be reached, the topic leaderboard loads for ever, and so does the friends leaderboard. The user gets no feedback. Both should show the usual server error dialog ("Server not Available" or "No Internet Connection"), as other screens do. That way the user knows what went wrong and is not left waiting.

In the leaderboard controller, both the global and friends load callbacks only act when the response succeeds. They fill the rows and call ChangeState(LeaderboardStateType.View). On any other status nothing happens, so the view stays in its loading state. The fix is an else branch in each callback that passes response.Status to Model.NavigationContext.CurrentView.ServerErrorHandler. That handler is probably what shows the standard dialog elsewhere. Reusing it keeps the wording consistent. A separate error state or a retry in the controller would not match the rest of the app.

For tests, I extend the existing single-player leaderboard test. After checking the rows, it goes back, stops server.Server, taps Leaderboard again, and expects a dialog matching either message. Which message appears may depend on how the failure is reported. The friends board needs its own test, and that test has to call Topic. So I make Topic internal instead of private, and the Facebook-side test reaches the board, stops the server, and taps Friends.